The MRP application code still uses the old Velvolor name everywhere. It appears in namespaces, in `using` directives and in the ribbon action attribute on commands such as cancel and approve. The product and its shared libraries are moving to the Grassland name. This file has to follow along, or it will stop compiling against the renamed assemblies and will remain a leftover of the old branding.

This view model imports Velvolor.Applications, Velvolor.Declarative, Velvolor.Enterprise.Domain and related namespaces, and it sits in the Velvolor.MRP.Applications namespace. Its cancel and approve commands use the VelvolorActionTab attribute to place ribbon buttons, with group, icon and colour set on each. Once the shared libraries expose their types under Grassland, those names will no longer resolve. The fix is a straight rename: every Velvolor namespace becomes Grassland, and the attribute becomes GrasslandActionTab. The arguments stay exactly as they are ("cancel" and "approve", the Operation group, the Close/#ea5238 and Flag/Green styling), so the ribbon looks and behaves the same. I am not changing any command logic, such as the Canceled status check. Keeping a Velvolor alias layer would leave the old name around, so a clean rename is better.

The sibling action view models in this namespace, for issue notes, material return notes and work order requests, need the same rename. Fully qualified references such as Velvolor.Infrastructure.Event.RefreshEvent need it too. A build plus a quick check that the cancel and approve ribbon buttons still appear and stay enabled under the same conditions covers the change.